Under Mono, editing a date cell in the DataGridView's calendar column does not bring up the date picker. The grid puts a plain text box there instead, so the user cannot pick a date. Editing should open the picker showing the cell's date, and a date picked there should be saved back to the cell.

CalendarCell.InitializeEditingControl first calls MyBase.InitializeEditingControl and only then casts the grid's EditingControl to CalendarEditingControl. Under Mono the base text-box cell setup puts its own text box where the date picker should be. Because of that, the picker never appears, or the DirectCast fails. The rest of the method, which reads Me.Value and sets the picker's date, depends on the picker being the active editing control. So the base call has to go.

Dropping the base call also drops whatever wiring it did. At minimum, the picker must be joined to the grid through EditingControlDataGridView, and that has to happen before the value is set, so value-changed notifications reach the grid. Applying the cell style is probably also lost and still needs a look.

A test should put a yyyyMMdd value in a cell of this column, call BeginEdit, and check that the editing control is a DateTimePicker holding that date. It should then change the picker's value, call EndEdit, and check that the new date is stored in the cell.